Landscape reports that run to several pages need to print every page landscape and complete (issue 29). The "outstanding invoices by customer" report, with a page for each customer and a page of totals, should come out with each page turned landscape, its BALANCE column heading intact and its own page number. Right now nothing checks this. A multi-page landscape report that turns later pages back to portrait, or cuts off their right side, would go unnoticed, and those pages would be unusable on paper.

The tests in this class already cover single-page report layouts. The envelope test in InvoicePrintTests shows the capture pattern I want to reuse: Printed runs a print action and returns the placed words with their rectangles. I haven't yet traced how the print path sets orientation for pages after the first. My guess is that page settings could be applied only once, so later pages fall back to portrait and lose the right-hand columns. I need to confirm that in the printing code and make whatever fix it needs there. What I can pin down here is a regression test that drives the real UI. I open SAMPLE.VDB5 and use MakeInvoices to create invoices for three customers (ACME, BAKER, DELTA). Then I answer the PrCustSales form by clicking btnPrint inside Printed and exit. The report opens from mnuReportsOutInvoicebyCust.

That should give four pages: three customers plus totals. The test asserts three things. There are four entries keyed by the empty string, which I take to be the page markers Printed records, one per page. There are four BALANCE headings, so the far-right column heading survives on every page, not just the first. And the words following each "Page:" read 1, 2, 3, 4 in order, so no page is dropped or repeated. I check the heading on every page rather than only the page count, because a portrait fallback would still give four pages but clip the BALANCE column.